Pasting a copied variable onto an Area is allowed today even when that variable belongs to a meter. The area copy service then produces a wrong or meaningless result. Paste should be offered for a variable only when the clipped variable is itself an area's variable and the selected node is an Area.

In IsPasteAllowedDelegate, when the clipped item's type is Variable, the method returns true whenever CurrentlySelectedNode is an Area. It never looks at what the variable hangs under. The tree holds variables under meters as well as under areas, and the variable copy service takes an area. So a meter's variable pasted onto an area goes through a path that was never meant for it. I'll tighten the Variable branch so it also requires CutOrCopiedProjectItem.Parent to be an Area. Using the null-conditional on Parent means a clipped item with no parent simply disallows paste rather than throwing. I'm keeping the special case ahead of the general IsGivenItemIsDirectParentTo check, and I'll update the summary comment to match.

The shell test should pin both sides down. Copying a meter's variable and pressing Ctrl+V on an area should create zero new variables. An area's variable pasted on an area should still yield exactly one copy, linked to that area alone and sitting under the Area node. The fixture therefore needs an area-level variable definition plus a variable saved under the area.